The header comment of the main ReportsData part still refers to the other partial files as ReportsData.Designer.cs and ReportsData.2.Designer.cs. Those files now go by names that show which table each holds. The comment should name them correctly so readers can find the TripVO and TripInvoiceDetailsVO parts.

The header comment on the main part of the typed DataSet ReportsData tells readers where each piece lives. The TripVO table is in one partial file and the TripInvoiceDetailsVO columns are in another. It gives those files as ReportsData.Designer.cs and ReportsData.2.Designer.cs. The files are being renamed after the table each one holds, as ReportsData.TripVO.Designer.cs and ReportsData.TripInvoiceDetailsVO.Designer.cs, so the comment would send a reader to files that no longer exist. "2" also said nothing about what was inside.

I am only rewording the file names in this comment and rewrapping the sentence. The rest of the description stays as it is: what this part holds, and the rule that column names are property paths. No code changes, so there is nothing for a test to cover. I still need to check the renamed files themselves, and any other comments or project entries that name the old files, so they all use the same new names.